In the Prize overlay, some local variable names are misleading and make the code harder to follow. In the refresh-challenge button handling, the analytics trigger string is held in a variable called `sceneName`, although it is not a scene. In the card-flip completion handler, the flip progress is called `yo` and the boolean passed to challenge completion is called `type`. This should be a rename-only cleanup with no behaviour change, so that later maintainers can read these paths without having to guess what the values mean.

The refresh path builds a string from a fixed prefix and the index of the pressed button. It passes that string as the second argument to `A3.ScreenDisplay` in all three branches (no-ads, free refresh, go-gold) and to `GoGold.Open`. That makes it a trigger or source label for tracking and the gold popup, not a scene, so `sceneName` misleads. I rename it to `trigger`. The only uses are inside that one `if (returnval >= 0)` block, so a local rename is enough.

In the flip handler, the second element of `e.parms` is cast to bool and passed to `Challenges.CompleteChallenge(idx, type)`. The name `type` says nothing about what the flag means. I call it `skipped`, which I infer from how the completion call probably uses it. Before committing to that name I still need to check the parameter name in `CompleteChallenge` and the code that raises this event. The float `yo` gets `instance.pref1`, `pref2` or `pref3` depending on `idx`, and the card completes when it is above 0.5f. Renaming it to `pref` ties it to the fields it reads.

I am deliberately not touching the switch or the threshold. Swapping the switch for an array lookup, or lifting the string prefix into a constant, would be refactors and no longer pure renames. All of these are locals, so no other file needs to change. It is worth confirming that no other local named `pref` or `trigger` is already in scope in these methods. Since behaviour is unchanged, the check is that the file compiles and that refresh and flip completion act as before, with the same strings reaching `ScreenDisplay` and `GoGold.Open`.